When the player runs into a slimey and it blows up, the kill counter stays where it was, while other enemies such as rammed UFOs do count. This should count as one kill in both the kill counter and the stats. A slimey that an early section removes on its own should still count as nothing.

In GameGod, the event-reporting method returns early in the menu version and otherwise passes the event to missions.ReportEvent. It never calls AdditionalKill for a slimey destroyed by contact, so a slimey blown up this way is missing from the kill counter. Event type 4 is probably the slimey blow-up, so I'll add an AdditionalKill call for typeOf==4 just before the mission report, after the menuVersion guard. That way the menu scene still records nothing. Putting the counting in the existing central event path, instead of in each slimey's own collision code, keeps one place responsible for it. Whether removals made by a section go through this path or somewhere else still needs a look.

The tests should pin down two things. First, resuming at section 1 leaves no slimey, and both the kill counter and God.BadGuysDead() stay at 0. Second, at section 8, placing the player just before the slimey under planet 2 makes the slimey deactivate. After that, the run's Kills value should equal BadGuysDead(), and the count should be positive.